The main form's fields are named in ways that no longer match what they hold, and this makes the form hard to maintain. The field called CpuCheckProcess holds the application's own process. Counters named fanOffLevel, fanOnLevel and idleLimit actually pace the monitor loop. Labels called versionLabel and countdownLabel show the fan on and fan off temperatures. Menu items, check boxes and combo boxes carry letter suffixes or the names of other features. Every field should be named for what it does, so that readers can follow the timer, tray and fan logic. Behaviour must not change.

MainForm is split across several partial files: the timer loop, the fan settings handlers and the constructor all sit apart from the field declarations. Tracing any behaviour means translating names in my head. CpuCheckProcess is set from Process.GetCurrentProcess(). It is used to trim the working set, to kill ourselves when the monitor fails, and to pass our own Id to the escort process. So it is really ThisProcess. That frees the name CpuCheckProcess, and the field now called SmbusProcess probably belongs under it, though I still need to check how that field is used.

The counters in the update tick are the worst offenders. fanOffLevel is incremented each tick, and the real work runs only once it reaches 4, so it is a tick divider: monitorTicks. idleLimit wraps after passing 5 and then calls PowerSource.UpdatePowerStatus, so it is powerCheckPasses. fanOnLevel runs past 100, does the SMART availability check on exactly 101, and then trims the working set and resets, so it is smartCheckPasses. fanLevel holds SystemInformation.SmallIconSize.Width and becomes iconSize. balloonEnabled and smartWarningShown decide whether trayIconB (the policy icon, and only when PolicyManager.CanWritePolicy) and trayIconC are shown, so they become policyIconShown and clockIconShown. trayShown is set whenever fan control is toggled, which marks the tray text as changed: trayTextChanged.

On the UI side, generalLabelA and generalLabelB show Tuner.Temperature and Tuner.SensorReading, so they become cpuTemperatureLabel and boardTemperatureLabel. versionLabel and countdownLabel are switched on and off alongside cpuLabelC and cpuLabelD in EnableFanControl and DisableFanControl, so they are the fan on and fan off temperature labels. TrayMenuItemD and voltageCheckBox are the fan control menu item and check box that MirrorFanCheckState keeps in sync. The display helpers DisplayCpuTemperature and DisplaySecondTemperature are called from the fan off and fan on apply handlers, so they get matching names. The rest get names from their roles: the A/B/C tray items, the voltage and acoustic combos, the string and UInt32 "last value" fields, iconFlag, and windowHandle.

I am choosing a pure rename over reorganising the partial files or grouping state into small classes. The change is large but mechanical, and it keeps the behaviour identical. Anything more ambitious would mix a refactor with risk. I also want to avoid changing any logic along the way, even where a pairing looks odd, such as which setting drives which check box. That belongs in a separate piece of work.

What else has to follow: every partial file of MainForm, including InitializeComponent. If the designer writes control Name strings or resource keys from field names, those need a look too, or a localized resource lookup could quietly stop matching. Several fields are public: StartWithWindows, VoltageEnabled, AcousticEnabled, and TrayMenuItemA through C. Other classes such as the tray helper or the tuner may reference them, so I have to search the whole project, not just the form.

For testing, the first guard is a clean build with no leftover references. Beyond that, a check should confirm that the monitor still does its full pass on every fourth tick, updates power status after more than five passes, and runs the SMART check on pass 101 before trimming. Toggling fan control should still enable and disable both temperature labels and keep the menu check and check box in step. The tray icons should appear under the same conditions as before.